Several helper methods in the PGP code store a result in a local variable only to return it on the next line. This adds noise and some analyzers flag it. The methods should return the computed value directly, with no change in behaviour.

In PgpHelper, the method that builds a key ring bundle from the certificate's RSA parameters puts a new PublicKeyRingBundleFromBytes into a local named bundle and then returns it. The private-key lookup does the same with orderPrivateKey, the result of ExtractPrivateKey. Neither local is read again, logged or checked, so each one is just an extra step before the return. Returning the expression directly yields the same object, keeps the same order of evaluation, and lets any exception escape exactly as before. The early return null path in the lookup method stays as it is.

I could leave the locals in place for debugger inspection, but the same cleanup is happening in the key export methods and in StorageItemEntry, so doing it here keeps the style consistent. No test should need to change. The existing tests for bundle creation and private key extraction should still pass unchanged, and that is the check that behaviour is identical.